Comments in the arena move code still carry internal version and section tags, such as "(§9)" on the WORLD v2 notes. These tags mean nothing to someone reading the code today. The comments should describe only what the code does, so they stay readable and do not point to references that no longer help.

In this move class, two comments still carry a "(§9)" tag. One is the note on the v2 WORLD fields (charge static, flow, core journey, glitch burst). The other is the banner above Begin. The tag is a reference marker that explains nothing about behaviour. The same kind of cleanup is going on in the arena setup code, where "v30", "r28", "v36.1 EDGE" and "v38.1" markers are being dropped from comments. This file should match, so the comment style stays the same across the codebase.

I will remove only the tag and keep the wording that says what the code does. I am not renaming anything like _v2, Fx.V2 or BeginV2. Those are identifiers the code depends on, and changing them would be a real refactor, not comment hygiene. The change is comment-only, so behaviour cannot change and there is nothing for a test to pin. I just need to confirm the file still compiles. Other move files may have similar tags, and those probably need a look too.